The German doc comments in the Elvinix hunt behaviour show garbled characters where umlauts and ß belong, for example "verh瓣lt" instead of "verhält". The comments should read as proper German again, so that they stay understandable for anyone maintaining the flee and hunt logic.

The summaries on OtherElvinixState.Nothing, on OtherElvinixState.Flee, and on otherFleeState contain mis-decoded characters. Where "ä" or "ß" should be, CJK glyphs appear instead, probably because the file was once saved or read in the wrong encoding. The code itself is fine. Only the comment text is wrong, and it makes the descriptions of how the other Elvinix behaves hard to read. I am restoring the intended words: "lass", and "verhält" in two places. The file stays UTF-8 so the umlaut survives future edits.

I could drop the umlauts entirely and use ASCII spellings like "verhaelt", but real characters read better. I keep enum names, field names and defaults such as RandomFlee untouched. There is no runtime behaviour here, so the check is that the project compiles and the file opens cleanly in UTF-8. Other scripts in the project probably have the same corruption and need a look too.